The client's main project carries many stale using directives that point at namespaces it no longer needs, some from external libraries. I want each file to import only what it actually uses, so the dependencies are clear and can be trimmed safely. The dialogs must keep compiling and behave exactly as before.

This dialog imports CatenaLogic.Windows.Forms and Galvinia.Client.Assets. It also declares an alias, UIHelper = Galvinia.Client.Main.Utilities.UIHelper, while importing Galvinia.Client.Main.Utilities directly. The alias was probably there to settle an ambiguity with another UIHelper type from one of the other imported namespaces. Once the unused CatenaLogic and Assets imports are gone, that clash probably disappears. Then the plain Galvinia.Client.Main.Utilities import resolves UIHelper on its own and the alias is just noise. I still need to check that no other import in this file brings in a second UIHelper. I prefer dropping the alias over keeping it "just in case", because a leftover alias hides which namespace the code really relies on.

I'm adding System.Linq, which the file probably needs for Enumerable extension methods. I'll check the call sites compile against it and don't pick up a different Select or Where overload. Several other files in this project need the same cleanup: unused Galvinia and third-party imports removed, and small fixes where a name becomes ambiguous or a namespace was wrong. Nothing here should change at runtime. The real check is that the whole solution builds cleanly with no new ambiguity errors and the dialog still opens and works as before.